The challenge-mode parts of GameServerClient are hard to read and maintain. Their entry points and the session, battle-context and character members they use have meaningless short names such as kyq, lae, suf().ryx(), kcs().jnk, jnn, jpd, kcx, tgx and kye. Anyone reading the code that enters a challenge map, pages the challenge ranking or loads a challenge replay has to trace each name to learn what it means. These names should become descriptive ones that say what each thing does or holds. Behaviour must stay exactly the same, and callers across the project must keep compiling.

Today the challenge part of GameServerClient starts a challenge through kyq. That method calls StartChallengeStep1 with the ref id it gets from session.suf().ryx(). On an "ok" result it clears raid_context, sets kcs().jnk to OfflineGameMode.Challenge and kcs().jnn to the map, and feeds the server's "_field_monster_info" into kcx. It then begins kcs().jpd with the slot-set-1 side. lae just forwards to GetChallengeRanking, and the replay load sends its request through kye. None of these names says what it does. The comments in ChallengeMode even have to explain that kcs() is the session's battle and jpd its record.

I want to rename things to match what they are. kyq becomes EnterChallengeMap and lae becomes GetChallengeRankingPage. suf() becomes GetChallengeMode() and ryx() becomes GetChallengeModeRefId(). kcs() becomes GetBattleContext(), with its fields jnk, jnn and jpd becoming game_mode, map and battle_record. kcx becomes SetFieldInfo, tgx() becomes GetSlotSets(), and kye becomes SendRequest. I considered keeping the old names and adding wrapper aliases, but that leaves two names for every member, and the short names would keep spreading. A straight rename is clearer. The logic, the request names and the order of steps stay as they are.

Because these are shared members, the rename reaches well beyond this file. Every partial of GameServerClient that calls kye needs updating, including the stage, raid and PvP code. So does everything that reads BattleContext fields, including raid_context.jnk, the jod entry in the PvP code, and the ChallengeMode comments that cite the old names. I still need to check any reflection or string-based lookup of these names, since the compiler won't catch those. There is nothing new to test, because nothing should change in behaviour. A check worth keeping is that entering a challenge map on "ok" still sets the game mode to Challenge, sets the map, clears raid_context and begins the battle record with the slot-set-1 side.